When a free pupil in the schoolyard is killed, no new pupil comes to take its place, so the yard gradually empties. A killed yard pupil should be replaced the same way killed classroom pupils are. The scheduled check should also run only once the player exists.

The removal method only takes a pupil out of pupilsInClassesList before it clears the pupil from every ObjectPlace. It never touches freePupilsList, so a killed yard pupil is probably still counted there. The replacement logic then sees the yard as full and spawns nobody. I'll add a branch that drops the pupil from freePupilsList when it is in that list. I'm making it an else-if because a pupil belongs to one list at a time.

The coroutine that starts after yiCheck sets tpc and playerTransform only if the controller already exists. Otherwise it carries on with them unset, and the code that follows probably relies on playerTransform. I'll make it loop, yielding yi until vGameController.instance.currentController is available, as CheckPupilNumbers already does. A test should kill the yard pupil, wait, then kill its replacement, and check that the money drops twice.